The clsAFP partial class declares the same constants in several of its files, some with conflicting values, so the project fails to build with duplicate-declaration errors. Each constant should be declared once, with the right value, so the AFP reader compiles and its field matching stays correct.

clsAFP is a Partial Friend Class spread over many files, and each file seems to have grown its own block of AFP_, MODCA_TRIP_, MODCA_OT_, GOCA_ORD_, IOCA_ and PTOCA_ constants. In VB a member declared in two parts of a partial class is a duplicate, so the build breaks. Some copies also disagree. AFP_NOP is &HD3EEEE in one file and &HD4EEEE in another, and the two AFP_IMM values are not equal either. One comment warns that a field only reaches its Select Case branch when the constant equals the value the reader returns, so a wrong copy would silently misroute fields. In this file I keep AFP_ECP, AFP_CPC, AFP_CPI and AFP_CPD and drop AFP_BPG, AFP_PGD, AFP_PTX, AFP_EPG, AFP_TLE, AFP_BNG and MODCA_TRIP_OOI.

I could move every constant into one shared file, but removing the extra copies where they sit is a smaller change and keeps each constant near the code that uses it. For each constant I drop, I still need to check that exactly one declaration survives somewhere in the class, or that nothing references it. MODCA_TRIP_OOI, AFP_IMM and AFP_TLE are dropped in several files, so those need that check most. Where copies conflicted, I keep the value that matches the AFP field id, which is probably &HD3EEEE for NOP. The test is a clean build, plus a check that NOP, IMM and page-level fields still reach their Select Case branches.